The recursive download test logs in without any UI synchronization context, so the async login completes differently than it does in the real app. The test should reproduce the MainForm login path, so that context-sensitive bugs in connect and download are caught.

Right now the test builds an FtpClient against the local server, calls OpenAsync, and pumps messages through Ui.PumpUntil until IsConnected is true and IsBusy is false. Nothing installs a synchronization context on the test thread, though. Probably the async completion therefore runs on a pool thread, whereas in MainForm it marshals back through the Windows Forms context. The test is exercising a code path the application never takes, and any deadlock or ordering issue tied to posting back to the UI thread goes unnoticed.

I'll install a WindowsFormsSynchronizationContext on the current thread just before OpenAsync. That needs the System.Windows.Forms and System.Threading usings. Since PumpUntil already pumps messages, posted callbacks should still get processed. I'd rather not touch FtpClient itself, because the aim is to mirror the real environment, not to change behaviour. Whether the context should be reset afterward, so it doesn't leak into other tests on the same thread, still needs a look.